The screenshot capture code keeps the built file name in a variable called timeStamp. The name actually holds the scene, the camera's X/Z position and its orthographic size, not a time. The misleading name confuses readers. It should be renamed to say what it holds, with behaviour unchanged.

When a capture is triggered, the code builds a string from the active scene's name, the camera's transform X and Z, and the Camera's orthographicSize. It passes that string, prefixed with savePath and suffixed with ".png", to ScreenCapture.CaptureScreenshot and logs it with " Saved!". The comment above already explains that this string identifies the tile shot, yet the variable is called timeStamp. That name suggests a date-based name and could lead someone to "fix" it into a real timestamp, which would break re-placing the tiles. I'll rename it to captureName and update both uses.

I'm leaving the construction itself as it is. I considered moving it into a helper, but that adds nothing for a single call site. The rename is purely local. The saved file name, the folder creation and the log text stay identical, so no test output should differ. At most, a check could confirm that the produced file name still follows the scene, X, Z and Size pattern. This fits alongside similar naming clean-ups elsewhere, such as the health-bar pool and skin button variables.